The grid test for the opened parameterize screen only shows that it lists the values already held in the DTM's data set: tag VT5, operating mode 1 shown as "Liquid Normal Volume", and "Qmax Qn" as 1100 Nm3/h. It never shows that values read from the connected device reach the grid. I want this test to first load from the device through the existing "LoadFromDevice" function request, then confirm the grid shows the device's own values with their enumeration texts. Those values must differ from the defaults, so a stale data set cannot pass. The test must also run without a modal prompt blocking it.

Right now `Load_ListsTheDevicesValuesWithTheirEnumerationTexts` opens the screen, builds the rows through `LoadGrid`, and checks values that come from the DTM's stored data set. `Value` picks the row whose second column matches the parameter name with `Single` and returns the third column. Nothing talks to the device, so the test cannot tell a grid that reflects device data from one that only echoes the data set.

I want the test to call `InvokeFunctionRequest` with "LoadFromDevice" on the DTM and assert that the call is accepted. Then it waits, using `ScreenOpened.WaitFor`, until the server's "tag" handle reads back "FT-101" and `ObjAlwaysView.CommunicationActive` is false. Checking both matters. The tag alone could update before the upload finishes, and reading the grid while communication is still running could mix old and new values. The tag is trimmed in the wait and in the assertion, because the string is probably padded to a fixed length.

Loading from the device changes the data set, so the screen probably asks whether to save when it closes. That would put up a modal box and hang the test on dispose. I'll set the screen's private `_objDlg` field by reflection to a small `IDlg` that answers `DialogResult.No` to every message box and ignores error messages. The test then never saves and never blocks. Using reflection on a private field is brittle, but it avoids adding a test-only hook to the screen.

The new expectations are "Liquid Mass" for Operating Mode, keeping the full row check on its group "Device Setup", and "1500 m3/h" for "Qmax DN". A comment notes the defaults, Liquid Normal Volume and 1200, so the values clearly came from the device. "PV assignment" stays "Volume flow". The grid built after the load probably lists some parameter names more than once, which would make `Single` throw, so `Value` switches to `First`. The operating-mode row check keeps `Single` on purpose, since that row must be unique. The old `GetUInt("operatingMode")` assertion goes away, because the test now checks the displayed text.